Players can't reinforce, enchant, break or craft their equipment from the equipment popup. The base data doesn't say what reinforcing costs in gold, or which enchant scroll and how many enchant stones an enchant takes. Both the costs and the actions are needed so the equipment management screen can show them and carry them out.

Today a Reinforcement row holds only Grade, Level, Attack, Defense and HP, so the EquipReinforce table can't say how much gold reinforcing to a level costs. EquipEnchant holds only ID, Desc and Buff, so nothing ties an enchant to the scroll that gives it or to the stones it consumes. I'm adding Gold to Reinforcement, and ScrollID, StoneID and StoneCnt to EquipEnchant, with ScrollID 0 meaning the enchant has no scroll. The table loader probably needs a look to make sure these columns get filled.

The new popup needs the whole reinforcement row, not a single stat. GetReinforcement already searches for the grade's row with the highest Level not above the given level, but that search is inlined. I'll move it into a FindReinforcement helper that returns the row or null, and have GetReinforcement call it. That way the stat lookup and the new GetEquipReinforceRow use the same rule instead of two copies that could drift apart.

Edge cases a test should pin down:
- A level below the grade's first listed row still yields 0 stats.
- GetEquipReinforceRow returns null once the level is above the grade's highest listed Level.